The dark-mode check reads the theme with a redundant dynamic cast on `viewContext.ViewBag.Theme`, which makes the line harder to read than it needs to be. Please tidy it up without changing which theme is chosen or when dark mode applies.

Right now the method takes `viewContext.ViewBag.Theme`, casts it to dynamic, and falls back to the user's theme claim and then "PelbefenDefaultTheme" before assigning to the string `themeName`. `ViewBag` is already dynamic, so the cast adds nothing. The expression is evaluated dynamically either way, and the result is converted to string on assignment. I'm dropping the cast so the line says only what it means. The alternative would be a typed read or an explicit `as string`, but that would change how a non-string `ViewBag.Theme` behaves, and this is meant to be a readability fix only.

The edge cases should stay the same. A null `ViewBag.Theme` still falls through to the claim and then the default. A non-string value probably still fails at runtime during the string conversion, as it does today. The dark-mode condition and the two theme names are unchanged. A test should pin down three things: a `ViewBag` theme overrides the claim, a null falls back correctly, and dark mode is honored only for the two default themes.